In the show/hide properties dialog, ticking a display property that has never been shown on a component (for example "Flow and pressure" on a freshly inserted valve) puts no text on the drawing. Ticking it should add the text, tagged with the property's internal name, at the drawing's display text size.

TypeDisplay in ComponentData returns DisplayPropID, DisplayName, InternalName, IsVisible. ConnectionLineData's LinkedDisplay, GetConnectionDisplayPropertiesPhysicalConnectionChanged and PropertyData.GetDisplayProperties use the same DisplayName-then-InternalName order. ConnectionType's TypeColumns puts InternalName before DisplayName. Consumers that read these tables by position probably take the second column as the internal name, so they get the display name instead. A name like "Flow and pressure" then matches no attribute tag such as "FlowPressure", and the property is never added or found.

I could make every consumer read columns by name. But the positional convention already exists, so I will reorder the SQL to ID, InternalName, DisplayName in all four queries and leave IsVisible fourth. Any caller that indexes columns 1 and 2 still needs a look. The dialog also has to add text when none exists yet, not just toggle its visibility. A test should insert a valve in a new inch drawing and tick "Flow and pressure". It should then assert that a "FlowPressure" attribute exists with height equal to DisplayTextSize.